When a newer MBox version is found but its changelog or installer can't be downloaded, the updater lets the error escape, so the program fails instead of telling the user. A failed download should show an error message box and leave MBox running.

Today OfferUpdate runs the completion of the version check. It calls WebClient.DownloadFile for the changelog, asks Yes/No, then downloads the installer, starts it, and closes the main form. Nothing catches failures. A missing changelog, a network error or a failed installer download throws straight out of the completed handler, which probably ends up as an unhandled exception on the UI thread. I plan to wrap the whole sequence in a try/catch that shows "Unable to install the update: " plus the error message, captioned AppProperties.Error. I am also switching to DownloadFileTaskAsync with an async void handler so the form stays responsive while files download. With async void, the catch has to live inside the method, because nothing awaits it. A declined update and a null e.Result still return quietly.

The test needs a changelog URL that reliably fails. A file URI for a random name in the temp directory does that without any network. I call OfferUpdate through reflection on the form's theUpdater, passing a RunWorkerCompletedEventArgs that carries version 99.0. Then I assert that the message box that pops up is captioned AppProperties.Error. The new AnswerMessageBox helper pumps messages, closes the modal box and returns its caption. The test must restore ChangelogURL and dispose the form afterwards.